The Xilinx Vitis project model still reads several values from older sources that are no longer the right ones. The project location and XSCT runtime files come from a staging directory instead of the configuration's project and build directories. The "invalidate targets when settings change" option is looked up on the project's build settings instead of the active configuration's. The solution file in project info comes from the wrapped project instead of the open solution. These should all come from the current sources, so that build output lands in the right place and up-to-date checks honour the configured option.

Right now `ProjectLocation` takes its base directory from `m_ConfigurationContext?.m_StagingDir` and falls back to the directory of `ProjectFilePath`. The XSCT setup and the workspace dump use `m_ConfigurationContext.StagingDirectory` in three places: as the parent of the "XSCT" runtime directory, as the last argument to `StartXsct`, and as the folder where "ParsedWorkspace.xml" is saved. The configuration context probably exposes separate `ProjectDirectory` and `BuildDirectory` members, and the staging fields look like an earlier, mixed-up notion. The project location is meant to be where the project lives, and the XSCT state and parsed-workspace cache are meant to be build artifacts. So I map `ProjectLocation` to `ProjectDirectory`, and the other three uses to `BuildDirectory`. I keep the `ProjectFilePath` fallback for when there is no context.

The up-to-date check makes the same kind of mistake. It checks whether `cfg.Project.BuildSettings` is a `XilinxVitisBuildSubsystemSettings` with `InvalidateTargetsWhenSettingsChanged` turned off, and if so it replaces `lastModified` with `DateTime.MinValue`. Build settings can differ per configuration, so the right source is probably `cfg.Configuration.Build`. If that check reads the wrong object, the type test can fail without any error and the user's setting is quietly ignored. I keep the pattern match, so a configuration with some other settings type behaves the same as before and keeps the real write time.

For `info.SolutionFile`, the code reads `ActualProject?.SolutionFile`. I want the path of the solution that is actually open, which `AppHost.ActionRunner.SolutionManager?.SolutionFilePath` gives directly. The surrounding try/catch stays, so a failure here still leaves the rest of the info filled in. The null-conditional means a missing solution manager gives null and does not throw.

Other code that reads the XSCT directory or "ParsedWorkspace.xml" has to agree on the new folder, and that still needs a look. I also need to check whether `StagingDirectory` and `m_StagingDir` have any other users, or whether they can be retired. `VitisWorkspaceScanner` is still given `ProjectLocation.LocalPath`, so it follows the new project directory automatically. Existing users may have XSCT state left in the old staging folder. That state is simply not reused and gets recreated under the build directory.

Tests should pin down four things. `ProjectLocation` should equal the context's project directory when a context exists, and the project file's directory when it does not. XSCT should be started with its runtime directory under the build directory, and "ParsedWorkspace.xml" should be written there. With `InvalidateTargetsWhenSettingsChanged` set to false on the configuration's build settings, an artifact newer than its inputs but older than the project file should count as up to date. Finally, the solution file in project info should match the open solution's path.